PortalGroup is declared as a full static class in more than one file, with PlayerKey, Max, GetPortalGroup and SetPortalGroup defined in both, so the project likely won't build. Each member should be defined exactly once while keeping the current portal-group behaviour.

Right now this file declares `internal static class PortalGroup` with PlayerKey, Max, GetPortalGroup and SetPortalGroup. Another file also declares a non-partial `PortalGroup` in the same namespace, with the same four members plus HasPortalGroup and the Player.OnSpawned postfix. Two non-partial declarations of one type, with duplicate members, should be a compile error. PortalFuel has the same kind of overlap. Deleting one whole file would lose members that exist only in that file. Merging everything into one file is possible, but I would rather keep each file focused. So I am making PortalGroup `partial` in both places and giving each member a single home.

The other file keeps PlayerKey, Max and SetPortalGroup. This file keeps GetPortalGroup, the version whose comment explains that stored values are wrapped by the current Max so a lower config count remaps old groups. HasPortalGroup and the spawn postfix leave the other file, and I still need to check where they end up. I am also adding the `Zen.Logging<ZenPortal.Plugin>` alias here so logging is available, matching the other files. A test should confirm that the project builds, that GetPortalGroup returns 0 when the key is missing, that stored groups wrap by Max, and that SetPortalGroup still works as an extension method.